The test driver's "type" command only handles ordinary text boxes. When a test targets a password field, the command fails instead of entering the text. Tests need to fill password fields, for example on a login page, through the same "type" command used for every other input.

Right now the "type" case runs on the UI thread, casts whatever Find(parts[1]) returns straight to TextBox, and sets Text. It uses parts[2], or an empty string when that part is missing. A PasswordBox is not a TextBox, so the cast throws and the command dies. I want to keep the lookup and the default-to-empty handling. After that I check the found element's type: a PasswordBox gets its Password set, and anything else still goes through the TextBox cast and Text, as before. An unsupported control probably still fails on that cast. I'm fine with that, because it surfaces bad test input instead of hiding it.

I'm choosing a type check here over a new command. That way tests don't need to know which kind of field they target. A test should type into a password field and then read back its Password. It should also confirm that typing with no text clears the field.